The IMAGE16 viewer window's code is hard to follow because its local names are unclear or misleading. The config reader and writer are called srReadCounter and fsWriteCounter/srWriteCounter, although there is no counter. The folder-watcher flags are just en and en_mix. The selection handler uses s, isImagePath, str and bit. Anyone maintaining the refresh or colour logic has to work out what each name means first. I want descriptive names here, matching the names used in the sibling viewer windows, with no change at all in what the window does.

The save routine reads up to 64 lines of config.ini into an array. It replaces the line whose key before the first '=' is "IMAGE16_path", closes the reader, and deletes the file. It then recreates the file and writes the lines back, leaving out the newline after the last one. None of that involves a counter, yet the streams are named srReadCounter, fsWriteCounter and srWriteCounter. Probably the names were carried over from other code. I want them to say what they hold: a reader, a stream and a writer for the config file.

The watcher thread is worse. en becomes true at the end of every pass, so it really means "a previous listing exists". en_mix is true when the folder looks the same as lastFiles: same count and the same names in the same order, or empty both times. The refresh block runs only when it is false. I'll call them listedBefore and unchanged. The other viewer windows are getting the same pair of names for their Flag1/Flag2, so all windows will read alike. path_1 becomes path. It is local to this method, so it does not clash with the path in the save routine, but the compiler will confirm there is no other path in scope.

In the selection handler, s is the selected file name and isImagePath is not a boolean at all but the full image path. str is the '_'-split fields, and bit is the fifth field that decides red for "000.bmp" and lime for anything else. Good names here are name, imagePath, fields and code. The summary comment above the handler mentions bit, and the comment in the watcher mentions en and en_mix. Those comments have to be updated too, or they will describe variables that no longer exist.

I am deliberately keeping this to renames. The code invites other cleanups. The read/rewrite logic is nearly identical across windows and could be shared, and the streams could sit in using blocks. Any of those changes when files get closed or how errors reach ShowData. I'd rather ship a rename that can be checked just by reading it, and take behaviour changes separately where they can be reviewed on their own.

The risks are small but real. A new name could collide with an existing local in the same method. A lambda passed to Invoke could capture a renamed variable and be missed. A comment could keep an old name. I'll let the build catch collisions and missed references, then search the file for en, en_mix, bit, srReadCounter and path_1 to be sure nothing is left, including in comments.

Tests, or a manual check, should pin down that nothing changed. After saving, config.ini keeps the other lines among its first 64, replaces only the IMAGE16_path value, and has no trailing newline. The list fills on the first pass of the watcher. It refreshes when a file is added, removed or renamed, and clears when the folder becomes empty. Selecting "a_b_c_d_000.bmp" turns the frame red, and another fifth field turns it lime. A name with fewer than five parts still shows the image and then reports the error through the catch.